The import routines that look up a template by name no longer pass the template name to the SQL helper as a proper character value. All three lookups are affected: the template's table name, the count of its detail rows, and the detail list itself. This probably stops the import code from building, or at best quotes the name wrongly. Each lookup should treat the template name as a character value so the template is found and imports run again.

In ImportFunctions, three queries filter on ImportTemplateNameCode using rsTemplateName, each built through .ToSQL(rsTemplateName, FieldTypes.Text). The first reads TemplateTableName from impImportTemplateName. The second counts ImportTemplateDetailNum rows in impImportTemplateDetail. The third pulls the detail columns ordered by ImportTemplateDetailNum. The FieldTypes member these calls use probably no longer matches what ToSQL expects for a character column. My guess is that the enum's members now follow an FT-prefixed naming, and FTChar is the character type. I still need to confirm that in the enum and in ToSQL before relying on it.

The fix is narrow: pass FieldTypes.FTChar in all three places so the name is treated as a string literal. I am not switching to OleDbCommand parameters, even though the code already builds an OleDbCommand for each query. The rest of the class builds SQL by concatenation through ToSQL, and one approach for every filter is easier to follow. The third query matters most. Its ORDER BY fixes both the CREATE TABLE column order and how each fixed-length line is sliced, so that ordering must stay as it is. I should also search the project for any other FieldTypes.Text references that need the same change.

A test should run one known template through all three lookups. The table name should come back, the count should match the detail rows, and the details should arrive in ImportTemplateDetailNum order. It should also try a template name containing an apostrophe and one with trailing spaces. That pins down whether the character type quotes and escapes the value the way the old call was meant to.